The time-zone types a soldering profile uses have short, ambiguous names such as Time, Heat, Cool and SolderTemperature, so it is hard to tell which ones belong to soldering and which to desoldering. The shared enumerations are being given clearer, phase-describing names, and other enumerations such as profile tree node types and user groups are being renamed alongside them. Every place that picks profile time zones by type needs to follow the new naming. The project must still build, and the device messages must select exactly the same zones as before, so machines receive unchanged profiles.

This message builder reads the profile's time zones by type. Two zones of type Time are picked by TimeZoneNumber 1 and 2. Then, depending on the process, three more zones are chosen. When DesolderProcess is set and the profile is not IsSynchronized, it takes DesolderTemperature, DesolderHeat and DesolderCool. In every other case it takes SolderTemperature, Heat and Cool. Each lookup uses FirstOrDefault, so a missing zone yields null, and that should stay so.

The need comes from the PridanexTimeZoneType members probably being renamed in their definition. Once that happens, these references no longer compile. The fix here is a strict one-to-one mapping. Time becomes HeatingPhase, still filtered by numbers 1 and 2. In the desolder branch, DesolderTemperature becomes Desoldering, DesolderHeat becomes HeatingPhasePreDesoldering and DesolderCool becomes CoolDownPhaseDesoldering. In the solder branch, SolderTemperature becomes Soldering, Heat becomes HeatingPhasePreSoldering and Cool becomes CoolDownPhaseSoldering. The branch condition, the number filters and the variable names stay as they are. I have to be careful not to swap the heat and cool zones, or the solder and desolder zones, because the compiler would not catch that.

I could keep the old member names as obsolete aliases, which would avoid touching call sites. But that leaves two names for each value, and the point is to have one clear vocabulary. I'd rather update every reference directly, the same way the profile tree node types (ProfileNode, ContainerNode) and the user group (AdminUser) are being updated elsewhere. What still needs a look is whether the enum values are persisted or sent as numbers. If they are, the underlying integer values must not change, or stored profiles and the bytes built further down this method would shift. The remaining uses of PridanexTimeZoneType across the project, such as profile editors and persistence mapping, also need the same renaming.

A test should build a profile holding one zone of each type, each with distinct settings. It should then check the choices in both directions. When desoldering on an unsynchronized profile, the desolder heat, hold and cool zones must be chosen. When the profile is synchronized or the process is soldering, the solder zones must be chosen. The two heating-phase zones must be matched by their number. Ideally the test also compares the resulting message bytes with those produced before the rename, to prove the output is identical.